Some local variables in the pad controller class have cryptic or misleading names. In GetAxis the sign multiplier is called mFlip, which reads like a member field under the m-prefix convention even though it is a local. In the submit handling the selected Button is just b, and in the D-pad hotkey code the inventory slot count is iNum. These names slow down anyone reading the input code. I want them renamed to plain descriptive names that match the rest of the file. Behaviour must stay exactly the same: same axes, same sign inversion, same button invocation and slot bounds.

Right now GetAxis declares a local float, mFlip, set to 1.0f. For D_Y_AXIS in the shifted-table branch it maps to "D-Pad X Axis" and sets the multiplier to -1.0f. The method returns Input.GetAxis(InputPrefix + axisName) multiplied by it. Further down, the submit path takes EventSystem.current.currentSelectedGameObject, gets its Button as b, and calls onClick.Invoke() when the button is enabled and interactable. In the gameplay D-pad block, iNum holds AllInventoryItemControllers.Length, and each hotkey checks the slot index against it before calling OnClick on slot 0, 1 or 2.

Nothing is functionally wrong. The problem is readability. The m prefix tells a reader it is a field, so someone scanning GetAxis could go looking for a member that doesn't exist. b and iNum force the reader to jump back to the declaration to know what they hold. I'll use flip, button and itemCount, since each says what the value is. I'm not restructuring anything, for example folding the sign into a lookup or pulling the hotkey checks into a loop over slot indices. That would mix a behaviour-sensitive refactor into what should be a pure rename, and the axis-shifting comment block already documents the current shape.

The edge cases are all about not changing meaning. The comparisons 0 < itemCount, 1 < itemCount and 2 < itemCount keep the same strict less-than form, so an array shorter than three slots still skips the missing hotkeys. The flip default stays 1.0f and is only inverted in the same D_Y_AXIS case. I have to catch every use of each name within its scope. For mFlip that means the declaration, the assignment in the switch, and the return expression. I also need to make sure button doesn't shadow a field or parameter of that name in the enclosing method. That still needs a check of the surrounding method and class.

These are locals, so no other file should reference them and nothing outside the class changes. A test would pin down that GetAxis(PAD_AXIS.D_Y_AXIS) on a shifted-table device still returns the negated D-Pad X value. It should also check that D-pad left, down and right still trigger inventory slots 0, 1 and 2 only when enough controllers exist.